The issue/receipt balance register sometimes builds its branch and client filters without closing them, so the generated SQL is malformed or filters wrongly. When the cross-dealer filter is on, a stray "or" clause also ends up inside the list of client codes, which is not valid there. The register should always produce well-formed branch and client filters that select exactly the user's permitted codes. The register rows should also carry each record's settlement type and, for the first balance query, its business transaction type, so screens and reports can show and group by them.

Right now the code assembles gsBranchfilter and gsClientfilter as strings in loops over the user's branches and sub-branches. Each iteration appends a quoted code with a leading comma, and some paths leave the loop with break. Whether the closing parenthesis gets added depends on which path runs, so a filter can reach the SQL still open. In the cross-dealer branch of the client loop, each code is appended as ",'code' or cp.crossdealer = 'code' ". That puts a boolean expression inside what is otherwise a comma-separated value list, so the fragment cannot parse as intended.

I want each filter closed exactly once, whatever path the loop took. So after the branch loop, and again after the client loop, I check whether the string already ends with ") ". If it doesn't, I append ") ". A guard fits better than adding the parenthesis unconditionally, because some paths probably close it already and a second one would break the statement just as badly. I should confirm that both guards only run when the filter was actually opened. Otherwise an empty or unopened filter would get a lone ") ". For the cross-dealer case, I make it append the code like the other filter modes do and drop the inline "or". Whether accounts should still match on cp.crossdealer somewhere else in the query needs a look.

On the query side, the first balance select also returns IssReceiptBalance.SETTLEMENTTYPE and IssReceiptBalance.BUSTRANTYPE. The second select, the one with the literal ISRECEIPT column, returns SETTLEMENTTYPE only. Both read from Iss_reip_ddno_credit_view, so the view has to expose these columns. Any code that reads the result columns by name should tolerate BUSTRANTYPE being absent on the second path. If the two result sets are ever combined, their column lists have to line up, so that needs checking.

Tests should pin down a few things. With each filter mode (family, sub-family, dealer, team leader, cross-dealer), the generated gsBranchfilter and gsClientfilter each end with exactly one closing parenthesis. A filter that is already closed must not get a second one. The cross-dealer filter must contain no "or" inside the code list. Both queries should run against the view and return the new settlement type values, plus the business transaction type for the first query.